The splash/slideshow dialog and the About dialog still carry some code clutter. The Tick handler for the picture timer is named timer_thick, which is a misspelling and does not follow the usual Control_Event naming. Image assignments also carry (Image) casts that add nothing. Rename the handler so it reads correctly, and drop the needless casts, with no change to what users see.

Right now the dialog loads "homepage" and "1" through BIMConnectResManager.GetObject<Bitmap>, casts each result to Image, and wires _timer.Tick to timer_thick. Inside the handler, any non-null image is assigned to pictureBox2 through an (Image) cast as well. GetObject<Bitmap> already returns a Bitmap, and Bitmap derives from Image, so the upcasts do nothing. The handler name is a typo for "tick". The comment above the timer setup quotes the same wrong name, so it has to be corrected along with the method.

I rename the method to timer_Tick, update the subscription and the comment to match, and remove the three casts. The About dialog has the same redundant cast on AboutImg.Image, so I clean that up too for consistency. The handler stays private, and the subscription is in code, so the rename probably does not reach anything else. I should still search the project for other references to timer_thick, such as designer wiring. Behaviour stays the same: 2000 ms for the first picture, the same interval rules, and the same null check. A quick manual run of both dialogs is enough to confirm the pictures still load and cycle.